The code that turns a main category name into its display string lives inside one page control and can only be used through an instance of that control. Other parts of the application that hold only the main window need the same display names. Right now they either cannot get them or would need their own copy of the mapping, and such a copy would drift. The lookup should be reachable from that code and should give the same result: a loaded feature-list name comes first, and the built-in mapping is used when that lookup returns an empty string.

Today `load_str_maincate(string maincatename)` is a private instance method on this page control. It starts from an empty result. It first tries the name from the feature content list when one is loaded, and falls back to the built-in mapping only when that lookup returns an empty string. The only outside state it should need is the control's `main_win` field. Because it is private and tied to an instance, code in the wider `fenvania` namespace can't call it, even though that code has a `MainWindow` to hand.

I plan to move the body into an `internal static` overload that takes the `MainWindow` as an explicit parameter along with the category name. The existing private method stays as a one-line forwarder that passes its own `main_win`. That way every current caller inside the control keeps working unchanged, and other code in the assembly can call the shared version with its own window. I don't want to copy the mapping into the calling class, because then there would be two tables to keep in step. Making the instance method public wouldn't help either, since callers would still need a live control. Keeping it `internal` rather than `public` keeps it out of any wider surface.

For the static version to compile, the body must use nothing from the instance except what now comes through the parameter. I need to check that it reads only `main_win` and locals, not other fields of the control. If it does touch something else, that value has to become a parameter too, or the move does not work. A null window is another edge case. The forwarder passes the field as it is, so its behaviour is the same as before. A new caller that passes null would probably fail wherever the body dereferences the window, so callers must pass a real one.

While I'm in this file, I'll also trim the `fenvania.MainPage.` prefix from the `CommonSpItem` and `CommonSubcategoryItem` casts in the provider and subcategory dropdown code. The file is already in `fenvania.MainPage`, so the prefix adds nothing. This is purely about reading the code. The loops, the `b_add_all` skip, the threshold comparison that uses the full `SubcategoryList.Count` against `dropdown_item_cnt`, the `AllIndex` detection for an empty subcategory id, and the API-version-"2.0" and `img_paid` check for the price filter all stay as they are. The index assumptions about `m_sp_index` and `m_subcategory_index` also stay the same.

Other files move alongside this one. Some files in the outer namespace gain a `using fenvania.MainPage;`. The `MoreclickDelegate` references are written as `MainPage.MoreclickDelegate`. The short delegate names such as `bb`, `bc` and `bd` become descriptive `back_*_clickEvent` names. None of that changes how this file's lookup behaves. Still, I should build the whole solution, because a new `using` could introduce a name clash that the compiler will report.

A test should check that the instance method and the static overload return the same string for the same window and category name. It should cover both paths: a feature-list name that is present and takes priority, and the case where that lookup is empty and the built-in mapping supplies the value. A second check should rebuild the provider and subcategory dropdowns after the cast cleanup. It should confirm that `lb_sp.Text`, `lb_subcate.Text` and `AllIndex` come out as before, and that the visibility of the price-filter arrow and canvas is unchanged.